The storage item model and the worker status enum are being trimmed. Convenience members on items that report "newly created", "deleted" and the sync folder go away, and the moving status value is renamed. The shared synchronization base class still relies on those members, so it no longer builds against the simplified model. It needs to work again with exactly the same behaviour. Items that never reached the server must not be deleted or moved remotely. Deleted items must not be uploaded. Pending moves must still be grouped by source and target folder. Move progress must still be reported.

Right now the sync code decides several things through helper properties on the storage item. It skips remote delete and remote move for items where `IsNewlyCreated` is true. It drops items with `IsDeleted` from the upload batch. It groups pending moves by `(FolderId, SyncFolderId)` before looking up the old folder in `folderCache`. The move-permission check calls `VerifyCanRemoveItemsFromFolder` only when some item is not newly created. Move progress is reported with `WorkerStatusType.Moving`. Once those members leave the model, every one of these spots has to state its condition directly against the underlying persisted state.

My reading is that "newly created" really means the item has no server identity yet, so I test for a null `UniqueId`. "Deleted" becomes a check of the `ItemFlags.Deleted` bit in `Flags`. The folder an item is moving from is held in `OldFolderId`, which serves as the sync folder. The repository query still filters on `SyncFolderIdQuery(0)`, and I keep it. It probably maps onto that same stored field, but I need to check that the query and `OldFolderId` really refer to the same column. Otherwise the filter and the grouping key could disagree. I also need to confirm that the old `IsNewlyCreated` was exactly `UniqueId == null`. If it also looked at a flag, an item that has a UniqueId but was flagged as new would change behaviour. I could add small extension helpers that bring back the old names. That would hide the same logic one layer down, though, and since the model is deliberately losing those names, inlining the conditions keeps the base class honest about what it checks.

Edge cases: an item that has been deleted locally but not yet on the server still has a UniqueId, so it is still queued for remote deletion, which is what I want. Non-`TStorageItem` entries in the delete, upload and move lists keep passing through the type pattern unchanged. Grouping by a tuple still gives one remote move per source and target pair. I rename the status value to `WorkerStatusType.Move`. Any UI code or resources that switch on the old name probably need updating too.

Tests should cover several cases. A batch that mixes items with a null UniqueId and items with a UniqueId should send only the latter to the remote delete and move paths. An item with the Deleted flag set should be excluded from upload even when `ShouldUpload` returns true. Moves from two source folders into one target should produce two groups. The permission check should run only when at least one item has a UniqueId. Move progress should initialise with the `Move` status type.